When the rider dies or otherwise gets unmounted through the second path, the mount is left with its AI disabled and the owner never gets the "Unmount" call, so the creature stays frozen. Also, the first dismount path leaves the "rider" entry set. Both dismount paths should fully release the mount.

There are two places that end a ride. The first, where the mount is found and is not null, re-enables the mount's BaseAI and routes an "Unmount" RPC to the mount's owner. It does not clear the "rider" value on the mount's ZDO, so other clients still think someone is riding. The second, which clears isMounted and does set "rider" to ZDOID.None, never turns the AI back on and never tells the owner. That is probably the path death takes, so a wolf whose rider dies stays inert and unsynced.

I'd rather make each path do the same three things than shuffle one into the other, since their surrounding state handling differs. Each path resets "rider", sets GetBaseAI().enabled to true, and invokes "Unmount" on mount.GetOwner() before mount is nulled. The order matters: everything reads mount, so the null assignment has to come last. The death test should assert isMounted is false, mount is null, "rider" is ZDOID.None, and the wolf's BaseAI is enabled.